The helper that builds range hints and applies default values keeps its own copies of the "no scaling" and "month/year term" factors. The model layer should own these values, so the helper and the model can drift apart today. The helper should use the model's shared factor values so both layers agree on what counts as term formatting and what counts as unscaled. Two small gaps also need closing. Callers setting a char default should be able to omit the null marker when it is the plain default character. Callers setting a decimal default with a factor should not have to receive the old value.

Right now the hint builders in this utility turn min, max and increment into strings by multiplying by a factor and rounding. When the factor equals DataItemUtil.TermMonthFactor, they switch to DataItemUtil.SetTerm. The same check runs per entry when a list of valid values is formatted, so the list matches the Min and Max text. Several SetDefaultValue, SetDefaultPreservationPercentage and SetDefaultPurchaseAmount overloads that take no factor pass DataItemUtil.NoFactor down to the factor-taking version. The factor values therefore live in DataItemUtil, while callers elsewhere probably build their factors from the model's constants.

That split is the problem. The term branch uses exact decimal equality. If a caller passes Model.Constants.MONTH_YEAR_FACTOR and DataItemUtil.TermMonthFactor is not exactly the same value, the term formatting silently stops and the hint shows a scaled number instead. I want one source of truth, so I will compare against Model.Constants.MONTH_YEAR_FACTOR and delegate with Model.Constants.DEFAULT_FACTOR everywhere the old DataItemUtil names appear. I could keep the DataItemUtil members and point them at the model constants. Changing the references directly is clearer, and it makes any leftover use easy to find. I still need to check the whole project for other references to TermMonthFactor and NoFactor, and decide whether those members can go. I also have to confirm that the model constants have the values the old ones had. If they differ, the unscaled default path would start scaling and term detection would shift, and that is a behaviour change I don't want hidden inside a refactor.

For the char overload of SetDefaultValue, I will give nullValue a default of '\0'. Most callers probably pass exactly that, and the default lets them drop it. Before relying on it, I need to look for any other SetDefaultValue overload on DataItem<char> with two parameters. If one exists, overload resolution could become ambiguous or pick a different method without warning.

On the decimal side there is a version with a factor and an out oldValue, and a version with an out but no factor. Callers that want to pass a factor and don't care about the old value currently have to declare a throwaway local. I will add an overload taking field, validData and factor that discards oldValue and delegates to the full one. It can't clash with the existing two-argument-plus-out form, because the out modifier tells them apart. The DataItem<decimal> first argument also keeps it apart from the int overloads that take a decimal factor.

Elsewhere in the components, Validate(Quote) is moving from protected to internal. That probably lets the same assembly, or a test assembly if internals are exposed to it, call quote validation directly, and it fits the callers that will use these helpers. Whether a test project can see internals still needs a look. Other files in this same change will need their factor references switched too.

A test should pin down a few behaviours. Passing the model's month/year factor produces SetTerm text for min, max and each valid value, and any other factor produces the rounded scaled number. The no-factor overloads behave exactly like passing the default factor explicitly. Calling the char overload without nullValue gives the same result as passing '\0'. The new decimal overload without the out parameter leaves the field in the same state as the out variant given the same inputs.